Every time push notifications start on Android, two leftover test notifications fire about 10 and 20 seconds later, titled "test10sec" and "test20sec" with the text "message". Real users see them. Only the intended daily reminder should be scheduled.

Inside the Android branch, StartPush builds pushDate for the next day at pushNextDayTime. It then calls NewPush with a random entry from Names.PushBodyEveryDay, which is correct. After that it calls SA_Singleton<AndroidNotificationManager>.instance.ScheduleLocalNotification twice, with delays of 10 and 20 seconds. Those calls look like debugging code that was never taken out. The callbackID they return is assigned and never used. So the cause is simply stray test scheduling.

The fix is to delete both calls and the unused callbackID. I'd rather not hide them behind a debug flag, because nothing else in this method needs them. The daily push logic and the non-Android log branch stay as they are. Other callers of ScheduleLocalNotification still need a look in case similar test calls exist elsewhere. A check should confirm that StartPush schedules only the single daily notification.